When the variable list is filtered and I drag a variable to a new position, the saved order comes out wrong. Only the visible variables are renumbered from zero, so their numbers collide with those of hidden variables, and the full order gets scrambled. Reordering a filtered view should move only the visible variables among themselves, leave hidden ones where they were, and save straight away. A failed "add variable" should also be logged, not only shown in a dialog.

Today `ApplyVariableOrder` walks `Variables`, which is only the filtered list. It gives each entry `def.Order = i`, registers it and saves. Any variable hidden by the filter keeps its old `Order`, so after a filtered drag several variables can share a number, and the overall sequence no longer matches what the user sees. The doc comment even admits that hidden variables are not renumbered. Renumbering just the visible ones in their own range cannot work, because their old places are scattered through the full list.

My plan is to build the complete ordered path list from `_variableService.GetAll()`. Where an entry is a listed variable, meaning it has a `_vmByPath` entry, I take the next variable from a queue of `Variables` in list order. Otherwise I keep the hidden path. Then I renumber the whole sequence 0..n-1, register each def, and update `vm.Order` only for paths that have a view model. This relies on two things I still need to check. First, `GetAll()` must return variables in their current order. Second, `_vmByPath` must hold exactly the listed view models. If it held more, `Dequeue` would run out and throw. Defs that `GetDef` cannot find are still skipped, as before. While I'm in the file, I'll log the exception in the add-variable catch through `_logger` before showing the error dialog. A test should apply a filter, move a visible variable, and then assert three things: every order is unique and contiguous, hidden variables keep their positions, and visible ones follow the new list order.